Starting a new game from a running session still carries over some schedule and event state from the previous game. If the player moved recess in the schedule, the new school starts with recess in that moved position instead of the default. If the player had opened an event (for example by accepting the school visit and picking an option), that opened-event record survives into the new game. A new game should start with the default recess and lunch slots and no opened events, just as it already does for switch frequency, ignore damage and staff.

Today the schedule handler's reset path sets switchEvery back to 1 and re-inits scheduleRuleSwitch, but it leaves recessIndex and lunchIndex alone. Whatever the player did through MoveDownRecess, or any other move of the break slots, stays in the handler when NewGame runs. On the events side, Load restores currentIgnoreDamage from IGNORE_EVENT_PRESTIGE_DAMAGE but never touches the openedEvents set inside OpenedEventsHandler. So an event that was opened in the last game probably stays marked as opened. That could block it or change how it behaves in the fresh game. These handlers live across games and get reset rather than rebuilt, so any field missed in the reset leaks through.

The fix belongs in those same reset points, next to the fields they already restore. In the schedule reset I restore recessIndex to origRecessIndex and lunchIndex to ORIG_LUNCH_INDEX. In the events Load I clear openedEvents. I could recreate the handlers instead, but the code clearly resets state in place, and the test relies on Find and field access to the live objects. Restoring from the existing original values keeps the defaults in one place and adds no second copy of them. I still need to check that origRecessIndex is captured once and never overwritten by a player move. If it were, the reset would restore the moved value. The test should catch that.

I'll extend the existing new-game test rather than write a separate one, since it already checks that state from a busy game doesn't survive NewGame. The setup needs a classroom (ClassroomZone, StudentChair, OfficeTable, Chalkboard), probably so the school visit event has something to act on. It also clicks MoveDownRecess while the schedule panel is open. The frame loop then runs twice with different answers. First it waits for a popup, accepts it and picks Option2/Select. Then it waits for the next day's popup and ignores it. I clear popups before each wait so the second loop really waits for a new popup. Each loop keeps the existing 20000-frame cap.

I'll widen State() to read schedule.RecessIndex, schedule.LunchIndex and the count of openedEvents. I reach the set through Get on the OpenedEventsHandler inside GameEventsHandler. That needs RecessIndex and LunchIndex exposed on ScheduleHandler if they aren't already. Before the new game I expect cashflow -662, no unassigned delinquents, ignore damage 20, switch every 3, recess 3, lunch 4 and one opened event. After NewGame I expect 0, 1, 10, 1, recess 2, lunch 4 and zero opened events.

Lunch doesn't change in this run, so the test mostly pins recess and the opened set. Lunch is reset anyway because it is moved the same way and would leak the same way. The check that no "seats" notification appears after the new game stays as it was. It matters a little more now that a classroom exists in the previous game. I'll rename the test to mention the break slot and opened event so its scope is clear.